Under the act_act interest method, InterestFactor picks its 365/366 basis from the year of EndDate. A period that runs through 31 December and ends on 1 January therefore gets the next year's basis. The basis should follow the year of the period's last counted day, so the year-end interest factor comes out right.

InterestFactor gets the interest days from the head's InterestDaysFunction. For act_act it starts with a basis of 365 and switches to 366 when Schaltjahr(EndDate) is true. EndDate is exclusive, so it is not an interest day. A period ending on 1 January 2025 covers days that all fall in 2024, yet it is divided by 365 because 2025 is not a leap year. The reverse case is also wrong: a period ending on 1 January 2024 gets 366 although its days are in 2023. To fix this I test the year of EndDate.AddDays(-1), the last day actually counted. I change only the argument to Schaltjahr so the rest of the branch stays as it is. The act_365 and default 360 paths are not affected.

I also update the doc comment to say the basis comes from the period's last day, and I keep the 90/365 example. I leave periods that span two years alone, since one basis per call is the existing model. Tests should pin a period ending 1 January 2025 to basis 366 and one ending 1 January 2024 to basis 365. A case ending mid-year in a leap year should stay at 366. Callers that compute year-end accruals should probably get a look too.